Reloading the showroom scene leaves it half-broken. The static input and car events keep calling handlers on the destroyed showroom, so a click can be heard twice or reach dead objects, and the menu's release handler can be registered more than once. Some smaller faults need fixing too. With drag off, holding the mouse button releases the clicked object on the next frame instead of when the button comes up. Pulsing a button's opacity does not start from its minimum alpha. Animation clip lookup only matches lower-case names. A rebuilt showroom should behave exactly like the first one.

In the input handler's update, the branch after the mouse-down case only runs while dragging is enabled and the button is held. With drag off, a held button falls through that branch to the later handling, which probably treats it as released. So the release event fires a frame after the click, not when the button actually comes up. I want the "is the button held" check to stand alone. Inside it, sending the drag raycast still needs both enable_drag and was_clicked. That way a held button without drag does nothing until it is let go, and the drag behaviour stays as it is.

The reload problem comes from static events. InteriorExteriorButton, HotSpotButton, ButtonScale, CarManager and BodyUpgrades subscribe in Start or earlier and never unsubscribe. Destroying the scene leaves their delegates in singleClickEvent, toggleButtonEvent, colorChangeEvent and the part-change events. The rebuilt objects then sit alongside stale handlers that point at destroyed components. Resetting the events globally on load would also drop subscribers that should survive, so each component should unsubscribe its own handlers in OnDestroy. CarManager is a UnitySingleton that overrides OnDestroy, so it must call the base to keep the singleton cleanup. MenuSystem's Start removes OnButtonPressed from singleClickEvent but then adds it to singleReleaseEvent. The removal should target the event it actually joins. Whether MenuSystem also lets go when destroyed still needs a look, because the new test expects exactly one release handler after a rebuild.

Two Menu_Button fixes are small. The clip search lowercases the state name but not the argument, so "Hood_In" never matches. Lowercasing both sides makes it match in any case, and the doc comment should say so. The opacity pulse builds a colour with alpha set to minAlpha and then ignores it, assigning initial_color instead. So the fade starts from whatever alpha was captured at first enable. Assigning the prepared colour makes the pulse start at minAlpha from the current colour, rather than jumping back to an old colour.

There are a few edge cases. Unsubscribing a handler that was never added is harmless for C# events, so OnDestroy is fine even for objects whose Start never ran. Before snapshotting the old objects, the test must open tabs so that the swatches and hotspots have started and subscribed, or it would prove nothing. The pulse test should stop the iTween afterwards so that the later animation checks are not disturbed.

The tests should pin down these behaviours. With drag off, the order of events is click, then nothing while held, then release on button up, followed by the existing drag sequence. Right after a pulse starts, alpha equals the minimum, and later it reaches the maximum. For the reload, the test snapshots every MonoBehaviour, destroys all root objects, steps one frame and builds the scene again. A paint click and a hotspot click must then land once. singleReleaseEvent must have a single invocation, and no target in the click, toggle or colour events may be one of the old objects. The host must report no exceptions.